On some printers or drivers, a landscape form comes out wrong. The driver ignores the orientation set for each page and uses the document's default, so the form image lands on a portrait sheet (or the reverse) and prints squeezed or clipped. Forms should print in the correct orientation on these environments too.

Right now OnBeginPrint builds _pages, a list of DrawClass and page-number pairs, and then calls the base. It never touches DefaultPageSettings. Each form carries a Landscape flag, but some environments look only at the default orientation, not at each page. When printing a page, the code draws the form into a bitmap bmp and stretches it into page_ with DrawImage. If the sheet's orientation differs from the form's, the image is distorted.

I'll make two changes. First, when _pages is not empty, I set DefaultPageSettings.Landscape from the first form's Landscape. Second, as a fallback at draw time, I compare bmp's aspect with page_'s aspect. If they disagree, I rotate the bitmap 90 degrees before drawing it. That covers mixed-orientation jobs, where the default can only match the first form. Square shapes count as portrait under the strict greater-than test. Tests should check that a landscape first form sets the default, and that a mismatched page gets rotated rather than stretched.